The object alignment routines (right, bottom, horizontal centre, vertical centre) and the caption font assignments for the DataBar, Aztec, DataMatrix, PDF417 and QR barcode objects are cluttered with casts that do nothing. Examples are an int cast around a value that is already an integer and a Font cast applied twice to the same lookup. They make the code harder to read and draw redundant-cast warnings from the tooling. Please tidy these spots so each expression has only the cast it needs. Placement, rounding and font loading must behave exactly as they do now.

In `SetRight` and `SetBottom`, the code multiplies `deltax` by 3.77 and rounds it with `System.Convert.ToInt32`. It then subtracts `Rectangle.Width` or `Rectangle.Height` and wraps the whole result in `(int)`. `Convert.ToInt32` already returns an int, and the rectangle dimensions are probably ints as well, so the subtraction is integer arithmetic and the outer cast has nothing to convert. The two centring methods work the same way. They reassign `deltax` to the rounded value, which is still stored in a double. They subtract the dimension and convert that back with `Convert.ToInt32`, then divide by 2. That is int divided by int, so the `(int)` in front adds nothing. The caption font lines are simpler still. The value from the lookup tables is an object, and `(Font)(Font)` casts it to Font and then casts a Font to Font.

No behaviour is wrong here; the clutter is the only problem. The extra casts suggest that some narrowing or truncation is going on when there is none. A reader looking at the centring code might think the `(int)` is what drops the remainder. In fact the integer division does that, and the doc comment already says so. Removing the casts lets the code say what the comments describe.

One could go further. I could drop the `Convert.ToInt32` wrapped around `deltax - Rectangle.Width` in the centring methods, or stop reusing the double parameter `deltax` to hold a rounded value. I am not doing either. That inner conversion is load-bearing: `deltax` is a double, so without it the division would be floating point and the argument would no longer be an int. Restructuring the variable use would be a real change rather than a cleanup. I am also keeping `Convert.ToInt32` for the 3.77 scaling and not switching to a plain truncating cast. `Convert.ToInt32` rounds to the nearest value with ties going to even, while a cast truncates. Swapping them would move objects by a pixel in some cases.

On edge cases, none of the numeric results change. The rounding still comes from the same `Convert.ToInt32` calls, and the remainder is still dropped by the same integer division. Negative results, for example when the object is wider than the target, come through exactly as before. So would an overflow from a very large `deltax`, because the cast that goes away never did any narrowing. For the fonts, a single `(Font)` throws the same cast exception as two would if a table entry holds something that is not a Font, and a null entry still passes through as null. The `Islocked` guard is untouched, so locked objects still ignore these calls.

Nothing else should need to change. The calls still pass four ints to `SetRectangle` and a Font to each `CaptionFontAbove` and `CaptionFontBelow` property. Callers of these overrides see the same signatures. I will still check that `Rectangle` here is an integer rectangle and not a float variant. If it were float-based, the subtraction would produce a float and dropping the `(int)` would stop the code compiling, so the build will confirm this.

A test should pin down that placement is unchanged. The documented case is a `deltax` of 100 scaling to 377 and an object 77 high being bottom-aligned at Y = 300; the right-align case works the same way with width. For centring, the test should use an odd leftover so that the dropped remainder is visible. For the fonts, a round trip should hand back the same Font instance that was stored for each barcode type.